Opening the file-name lookup from a control that has a Name but no Tag of its own, while its parent does have a Tag, throws a null reference error. It should use the parent's Tag, and an untagged parent should never cause a crash.

The outer condition lets execution in when either ActiveControl or its Parent has a Tag. Inside, the choice depends only on whether the control's Name is non-empty. A named control with a null Tag but a tagged parent therefore calls ToString on a null Tag and fails. The else branch has the mirror problem: an unnamed control with its own Tag but an untagged parent calls ToString on a null Parent.Tag.

I'm keeping the existing structure and fixing the selection rather than rewriting the lookup. The control's own Tag is used only when the Name is non-empty and the Tag is non-null. Otherwise the code falls to the parent branch. There, Convert.ToString turns a null Parent.Tag into an empty string, so the emptiness check never throws, and the later ToString runs only once the Tag is known to be non-null. In the unnamed-control, untagged-parent case strFileName is simply left as it was. I'll update the comment to match. Tests should cover these cases: a named control with its own Tag, a named control without a Tag inside a tagged parent, an unnamed control in a tagged parent, and an unnamed tagged control in an untagged parent. The last case must not throw and must leave strFileName unchanged.